The Groups table in the Users typed dataset puts its columns in the order Id, GUID, Name, Description. It should be Id, Name, GUID, Description. Anything that reads or fills Groups rows by column position therefore gets the wrong values. There is also no typed one-call way to add a group, which other typed tables usually offer: each caller creates a row, sets Name, GUID and Description, and adds it by hand. I want the Groups columns in the right order, and a way to add a group from its name, GUID and description that returns the new row.

Today GroupsDataTable declares its column fields as Id, GUID, Name, Description. InitClass adds the columns in that order, so GUID is ordinal 1 and Name is ordinal 2. Most of the typed surface looks columns up by reference or by name: InitVars uses the Columns indexer with a string, and the row properties go through tableGroups.NameColumn and similar accessors. Those paths work whatever the order. What breaks is anything positional: ItemArray, loading a row from an object array, or mapping against a result set whose columns come back as Id, Name, GUID, Description. With the current order a string lands in the Guid column, or the reverse, and that fails the type conversion.

The cause is only the order of the Columns.Add calls in InitClass, because that order alone sets the ordinals. I could swap just those two Add calls. I would rather also reorder the field declarations, the column properties, the InitVars assignments, the AllowDBNull settings and the row's GUID and Name accessors. None of those affect behaviour, but keeping every block in the same order as the schema makes the next mismatch obvious to a reader.

For adding a group, Id is AutoIncrement with seed -1 and step -1. It should not be a parameter: new rows get negative temporary ids until the database assigns real ones. Name and GUID both have AllowDBNull set to false, so the method takes them as required arguments. Description has no such restriction. The method creates the row through NewGroupsRow, assigns the three values through the typed properties, adds the row to Rows and returns it, so the caller has the temporary Id at once. I set properties rather than passing an object array to Rows.Add. That keeps the method independent of column order, which is the very thing being fixed.

Some edge cases. Passing a null Description probably ends up as DBNull in the cell, but I still need to check how a null string behaves through the typed setter. Guid.Empty is a valid value for the non-nullable GUID column, so the method does not reject it. A null Name should fail the AllowDBNull rule when the row is added, which is the right result. Clone goes through base.Clone and then InitVars by name, so it should keep the new order without any extra handling.

Around this, other code in the project is changing to fit updated shared APIs. CIdentifier is now built with both an id and a Guid; callers that only have an int id pass Guid.Empty. Multi-column CJoinCriteria takes DataColumn arrays for the parent and child sides. Some result checks test result.Error instead of result.Failed. None of that touches this table, but I still need to look for any caller that fills or reads Groups rows by index and so depended on the old order.

A test should check that after construction the ordinals are Id 0, Name 1, GUID 2 and Description 3. It should check that the new add method returns a row with the given Name, GUID and Description, a negative Id, and a row count that grew by one. It should also check that adding with a null Name throws, and that a cloned table keeps the same column order.